When this PC has no printer set up at all, a failed print tells the user there is no printer called some name. That is confusing. A PC with no printers should get its own plain message that tells the user to add one on the Printers page.

Today PrintFailure.Reason covers NothingToPrint, TooLong, NotConnected, Refused, LostConnection, NoCompletion, NoPaper, StoppedByPrinter and UnknownPrinter. The message switch has no UnknownPrinter arm. It falls through to the default arm, which says "This PC has no printer called {printer}." When no printer has been added yet, that default still names a printer, which makes no sense and says nothing about what to do next. I want a separate NoPrinter reason with its own arm: "This PC has no printer yet: add one on the Printers page." It keeps the default arm for the named-printer case.

I add it at the end of the enum so the existing members keep their values, in case anything stores or compares them. I would rather not overload UnknownPrinter with an empty name, since the text differs. The code that picks the printer, probably the print path the hub agent uses, still needs a check so that it raises NoPrinter when none are configured. A test should confirm that NoPrinter gives the new text and that UnknownPrinter still names the printer.